Buildups that the plug-in's browser saves to its downloads folder can only be imported by code that hands each file path to the importer. Users need one Revit command that imports every saved buildup at once, and the test should exercise that path.

Today the import test calls `BIMImporterManager` once per file path that `TestModel.SaveBuildup` returns, and then calls `GetImporter().Import()` on each. That proves the importers work. It does not prove that anything in Revit finds the browser's downloads and imports them. I want a manual-transaction `IExternalCommand` that works out the downloads folder under the user's Documents. It creates the folder if it is missing, takes every `*.json` in it, asks `BIMImporterManager` for an importer and imports. When `GetImporter` returns null for a buildup type with no importer, the command skips that file and does not fail. It returns `Result.Succeeded`. `BIMImporterManager` reads and deletes each file, so running the command again should not import the same files twice.

I'm changing the test to go through this command instead of looping over the manager. That way it covers the folder scan and the returned result too. The test saves the wall and ceiling buildups first, runs `Execute` inside `DismissMessageBoxes`, and asserts `Result.Succeeded`. The existing checks on the "AW 01" type and its layers, materials and parameters stay as they are. I still need to check that `SaveBuildup` writes into the same downloads folder the command scans. The test is renamed to say it covers the command.